The effect-type names in LAYERDATOS are being brought onto one consistent set (Color, Scroll, ColorChange, ColorsFade, SnakeColor, Senoide, Rain, Explosion and so on). Today each screen spells the same effect differently: AJEDREZ, COLOR, CHANGE, FIJO, CVERTICAL, PWM, CHGDPWM, LLUVIA, RAIN. The colour-pick handler for the second screen still uses the old uppercase names, so it no longer matches the enumeration. Picking a colour for every effect should keep storing it in the same layer list, with the same limits and flag handling as before, under the new names.

The colour-pick handler switches on the selected layer's effect type and routes the chosen colour into that effect's own table. The Color case (AJEDREZ today) overwrites LayerAjedrez.LyrAj2.LayerColor.Color with ColorSet. Most other cases append up to a cap, usually the shared ColorChanged.Total_Colores. Mosaico uses a fixed 2, and Fuego and Plasma use their layer's TOTALCOLOR. Most cases also clear Flag_UnaVez and/or Flag_Init in their own way. All of that behaviour is fine. The only thing wrong is the case labels, which use names like AJEDREZ, CVERTICAL, CHGDPWM, FORMAS, INOUT, ABANICO, CONSTELACION and OBJETOZOOM. Other files refer to the same effects as COLOR, CHANGE, FIJO, FIJOS_PWM, LINES or SHAPES.

With the enumeration settling on one name per effect, every label here has to move to its counterpart. Most are just a case change: Explosion, Lineas, Gusanos, Petalos, Huracan, Radar, Mosaico, Espacial, Fuego, Plasma, Gotas, MetaBolas, Satelite, Rotacion, Relleno. The rest need care because the new name does not follow from the old one. AJEDREZ becomes Color, CVERTICAL becomes ColorChange, CHGDPWM becomes ColorsFade, SNAKE becomes SnakeColor, SENO becomes Senoide, PINGPONG becomes Pongs, LLUVIA becomes Rain, FORMAS becomes Objetos and INOUT becomes ObjetosInOut. ORBITA becomes Orbitando, ABANICO becomes Ventilador, CONSTELACION becomes Estrellas and OBJETOZOOM becomes Acercamiento. For each one I check that the body still writes to the layer that name means: Satelite to LayerSatelite, Orbitando to LayerOrbita, Ventilador to LayerFan, Estrellas to LayerStarField. Satelite and Orbitando stay separate cases. Two old names landing on the same new label would not compile, so the compiler catches that slip for me.

This file imports both LAYERDATOS and PANTA_LAYER and refers to Numerador unqualified. Probably both namespaces now expose something called Numerador, which makes the short name ambiguous. One option is to spell out LAYERDATOS.Numerador on every label, as the slider handler does. These lines are already very long, though, and an alias line, using Numerador = LAYERDATOS.Numerador, settles it once and leaves every label in its current form. The deserialization code needs the same alias, so I use the same approach there.

The bodies stay exactly as they are. The cap checks, the order in which Flag_UnaVez and Flag_Init are cleared relative to the cap check, and the write to LayerColor for the single-colour effect all keep their current form. The comments above each case still use the old uppercase names. I leave their wording alone in this pass, but they could be brought in line later.

Other places have to follow too. The slider handler for the first screen and the colour-edit switch for the second screen have the same kind of labels. The reader that rebuilds a layer from a stream switches on TypeEffect after reading it, and the rest of the project probably has more. Any remaining old name will fail to build, so the compiler is the checklist. One thing I still need to look at is the enumeration's numeric values. If TypeEffect is saved as a number, renaming is harmless only if each member keeps its value and order. Otherwise saved projects would load as the wrong effect.

A test should set a layer to each effect type, pick a colour, and confirm it lands in the expected table with the expected counter. It should also check that a pick past the cap is dropped and that Flag_UnaVez and Flag_Init end up as before, case by case. A round-trip save and load of a layer per effect would confirm that the stored type still decodes to the same effect.